On the Android inspection findings screen, a NoFoulingExtentType of zero is treated as a real selection, so the dispersion/coating/extent branch runs as if an extent were chosen. Separately, typing a lone "." into a rounded numeric field breaks rounding. Both cases should behave like no input.

The check around the dispersion, coating condition and defect type handling requires DispersionCode and CoatingConditionTypeCode to be non-null. It also requires either an ExtentCode or a non-null NoFoulingExtentType. NoFoulingExtentType is probably a nullable number whose zero means "nothing chosen", maybe a default or a reset value. Zero therefore passes the check and the code goes on to compare extentCode against FullExtent when nothing was picked. I want to treat zero like null in that condition and leave the ExtentCode side alone. Changing the field's default instead would touch every place that sets it, so the local guard is the smaller fix.

RoundOff returns empty only for an empty string. A bare "." is what a user has typed after pressing the decimal key first, and it probably fails when the later code parses it as a number. Returning empty for "." matches how empty input is handled. Tests should cover zero versus null extent type, and "." versus "" versus a normal value.